The visualisation code generator lacks a handful of building blocks that the generated dialog and initialisation code needs. It cannot easily produce the TRUE and FALSE literals, THIS^ and SUPER^, assignments to a member of an instance (either from a value or from an operator applied to a variable), or a pragma condition testing that a compiler define is set. Every caller has to assemble these from raw builder calls. Common expression and statement shapes should be available in one place, so the generation code stays short and consistent.

The helper class wraps a language-model Builder. Today it exposes a few factory methods, for example one that forwards to CreateOperatorExpression with a position. It has nothing for the recurring shapes the upcoming generation work uses. The surrounding context is also growing: an interface info, the visu size, antialiasing tracking, more version checks and a VarInfo overload with an initial value. All of that suggests more code-emitting logic is coming that will need these pieces.

I'll add thin members that pass null positions, because generated code has no source location. The literals and THIS^ can be read-only properties that build a fresh expression on each read. I won't cache them, since a node placed in one tree probably should not be shared with another. SUPER^ becomes a method that dereferences a variable named SUPER. I am assuming the builder has no dedicated super expression, and that needs a look. The two compo-assignment helpers build instance.member with CreateCompoAccessExpression over two variable expressions. One assigns a given expression. The other wraps the source variable in an operator, for example taking an address. The define check goes through CreateDefinedExpression.

All of this is plain delegation, so callers only need to adopt it. A test should emit each helper and check the printed IEC text: TRUE and FALSE, THIS^, SUPER^, instance.member := op(variable), instance.member := value, and defined(name). It should also confirm that two reads of the same property give distinct nodes.